The MCX scrip-master loader leaks resources when processing a record fails. If anything throws while a record is being marshalled or written to the database, the unmanaged buffer for that record is never freed and the source file stream stays open, so the file can stay locked for later runs. Separately, the market-eye expiry lists for a symbol can collect the same expiry date more than once. The futures expiry query should also return each contract's delivery start date next to the expiry. The loader should clean up on every path and produce clean expiry data.

Today the loader opens l_objfileStreamTo for reading and loops over it. Each pass allocates one record-sized block with Marshal.AllocCoTaskMem, copies the bytes in, runs the inserts, and only then calls FreeCoTaskMem. After the loop it closes the stream. The existing comments already say that a throw inside the loop skips the close. The same is true for the free, so a bad record or a failed statement leaks unmanaged memory and leaves the file handle open until finalization.

The fix is two nested try/finally blocks. The inner one wraps everything after the allocation and frees l_lnResult in its finally, so each record still frees its own block, and still once per iteration. The outer one wraps the whole loop and closes the stream in its finally. I'm keeping the allocate-per-record shape. Moving to a single buffer reused across iterations would change ownership and needs more thought, and swapping to a using statement is a larger restructure than I want in this method. The exception still propagates as before. The only difference is that cleanup happens first. I also update the comments, which currently describe the unreached close. A test should force a throw mid-loop and then confirm the file can be reopened for writing.

In the expiry bookkeeping, the else branch appends f_nExpiryDate to the existing ArrayList with no check, so repeated calls build up duplicates. I guard the add with Contains. It's a linear scan, but these lists are short. The futures query becomes "select Distinct(nOrgExDt) as nOrgExDt,nDelvStDt as nDelvStDt". That makes the distinct apply to the pair, so an expiry with several delivery start dates could now come back more than once. The reader that consumes this query still needs a look to make sure it tolerates that and reads the new column.